The module write execution queue no longer builds against the current shared interaction API. Its constructor hands the interaction's protocol straight to the base execution queue, and its interaction field is initialised in a way that no longer fits. The file also carries a pile of namespace imports it never uses. The queue should compile and behave as before, so that write operations for module devices keep running over the M-Bus async protocol. It should also match the sibling queues (water, default settings, installation, clear errors), which are being aligned in the same way.

Right now the constructor passes `interaction_.StateData`, `interaction_.Protocol` and `interaction_.ActionNotification` to the base queue unchanged. The base constructor takes an `MbusProtocolAsync`. `InteractionData.Protocol` is probably now typed more generally, since every module and water queue breaks at the same call. The fix is an explicit cast to `MbusProtocolAsync` at the call site. I could instead widen the base constructor or add a typed accessor on `InteractionData`. But the sibling queues all cast at the call, and these queues only ever talk M-Bus, so keeping the concrete type at the base keeps its internals unchanged. The cost is that a non-M-Bus protocol object fails with an invalid cast at construction and not at compile time. That is probably acceptable, because these queues are only built for M-Bus sessions, but the callers still need a look.

The `_interaction` field initialiser becomes `default(InteractionData)`. That is valid whether `InteractionData` is a reference type or a value type, and for a reference type it keeps the same meaning as `null`. The constructor assigns the field anyway, so behaviour stays the same.

While I'm here I'm dropping the imports this file doesn't use: the exec-type and state namespaces, the create/close-session and installation-preparation actions, metadata, and read-identification. If any of them were actually needed the build would say so immediately. A few sibling files also need `ActionNotification.ETranslateEvent` fully qualified to resolve an ambiguity. I'll check whether anything in this file hits the same clash. A test should build this queue from an interaction whose protocol is an `MbusProtocolAsync`, and check that the state, protocol and notification reach the base queue and that `_interaction` holds the passed instance.